Item configs keep their effect ID as a raw number, so every caller that plays an item's spine animation has to cast it to the effect enum. This is easy to get wrong and hides bad values. The config should expose the effect ID as the proper enum type so callers can use it directly.

In ShowLevelTarget_UGUI, the coroutine that plays an item's spine animation looks up the first item's config through ModelInstance.Instance.itemConfig.GetItemByID. If there is more than one item ID it passes ItemConstants.ITEM_EFFECT_ID.CompositeItems. Otherwise it casts itemConfig.effect_id to ItemConstants.ITEM_EFFECT_ID. The cast is needed because effect_id is probably a plain integer on IItem. I plan to make effect_id on IItem, and on whatever implements it, use the ITEM_EFFECT_ID type itself. Then the ternary here takes it directly and the cast goes away.

Keeping a cast at every call site would leave the risk spread across the code. Typing the field once puts the conversion in one place, at the point where the config is loaded. Other readers of effect_id still need a look. Any that compare it to integers or cast it themselves have to be updated, and the config loading must map stored numbers onto the enum. A test should check that a single-item config returns its expected enum value and that multiple items still resolve to CompositeItems.